The Octroi Reimbursement Summary page crashes when the session has no item classification criteria or no selected division. It should load its brand list and generate the report, treating those missing values as empty. Then users can get the zone-rate reimbursement on their sales.

OctroiReimbSummary calls Session["ItemClassificationCriteria"].ToString() when it builds the brand query on first load. It also calls Session["SelDevision"].ToString() when it generates the report. If either session key was never set, the indexer returns null, and ToString throws a NullReferenceException before the empty-string check runs. Convert.ToString returns an empty string for null. Using it in those two comparisons sends a missing value down the existing "empty" branch: the unfiltered BRANDID/BRAND query and an empty strSelDevision. The else branches still call ToString, but they only run when the value is non-empty, so they can't hit null.

A test should open the page from the menu without setting those session values. It should check that the distributor and octroi zone options render. It should then post btnGenerate for one distributor, brand and zone over a March date range. The summary row should show quantity 10, value 500, rate 4 and reimbursement 20. April's sale should be excluded, and the Excel button should be present.